The thumbnail download test calls DownloadThumbnails twice in a row, and the second call may be affected by the zip archive the first call leaves in the temp ThumbNail folder. Each call should start clean so the second scenario is really exercised.

The test first runs DownloadThumbnails with a TN_STATUS column present and checks that both rows end up holding 75 × 75 images. It then drops TN_STATUS and calls DownloadThumbnails again on the same table. The first call probably leaves an archive ending in _thumbnails.zip under the temp path's ThumbNail directory. If so, the second call may find that leftover, and either reuse it or trip over the existing file. Either way, the second assertion would not be testing a fresh download.

The simplest fix is local to the test. Between the two calls, I delete every file matching *_thumbnails.zip in that folder. I don't want to change how DownloadThumbnails handles existing archives here, because that is production behaviour and needs its own look. The glob is narrow on purpose, so nothing else in the temp folder is touched. After this, the second call's return value of -1 should reflect only the table without TN_STATUS.